In the two built video-player scenes (the ordinary one and the local 3D viewer), the gaze back key is visible as soon as the scene loads. It should start hidden and appear only under head control, as it would in the real scenes.

Both scene builders wire the player the same way. They take MojingMain and VRhead from the head, create the gaze back key with BackKey and store it in VirtualKey, then build the play/pause group with PlayPause. Nothing turns VirtualKey off afterwards, so it starts active. The player's own code probably shows the key only when head control is on, so a scene whose key starts visible does not match the real one. It can also mislead anything that checks what is on screen before the player decides.

The fix is to set VirtualKey inactive right after it and the play/pause group are built, in both builders. This follows what the other builders now do for StartPage's mEnterLable, the quit Message and the info-panel tips. I leave m_PlayPause alone because, as I understand it, the player finds it itself at Start. A test should load each scene and check that VirtualKey is inactive before head control is entered.